Several gameplay behaviours are off. A planet's gravity pulls harder or softer depending on frame rate, and its gravity sound restarts every frame while the ship is in range. An obstacle's blast sound plays on the obstacle itself, which is destroyed that same frame, so the sound is cut off. A rotated spawner should launch obstacles along its own right, and it is not clear that it does. After choosing Main Menu, the old manager's menu should stop showing while that manager lingers. Each of these needs to behave predictably and be covered by tests.

In `PlanetGravity`, every `Update` while the ship is influenced calls `rb.AddRelativeForce(heading.normalized * (-pullStrength))` and then `audio.Play()`. Because the force is applied once per rendered frame, the total pull grows with frame rate. Calling `Play` every frame restarts the clip from its beginning. I am keeping the force in `Update` but scaling it by `Time.deltaTime / Time.fixedDeltaTime`, so each frame adds its share of a physics step. I could move it to `FixedUpdate`, but the influence check and the sound handling already live in `Update`, and scaling keeps them together. For the sound, I only call `Play` when `!audio.isPlaying`. The test should measure the velocity change across a single frame and expect pullStrength (5) over 60 in a 1/60 s frame. It should also check that `sound.plays` stays at 1 after about thirty frames in range, while the existing velocity and clip-name checks still hold.

`ObstacleCollison.OnCollisionEnter` calls `Destroy(gameObject)`, which is deferred. It then enables and plays the obstacle's own `AudioSource`, which disappears at the end of the frame. I am switching to `AudioSource.PlayClipAtPoint` with the same clip at the obstacle's position, so the sound has a source of its own. That source only survives as long as the clip runs, so the test setup needs the Blast clip to have a real length, and I set it to 2. The test then looks up "One shot audio" instead of the obstacle's source.

For the spawner, I want a test proving that launch direction follows the spawner's own right axis. After a quarter turn about z, the next obstacle should move with velocity (0, 2). The spawner code probably needs a look to make sure it uses `transform.right` and not the world axis.

Finally, when Main Menu loads the title, the old manager stays alive for about a second. Its menu canvas is probably still enabled and drawn over the title during that time. The test should assert that the old manager's menu `Canvas` is disabled while the manager is still live, and that the manager is gone after 60 frames. The manager-side code that disables the menu still needs checking.